Some Revit tooling code still spells out full namespace paths such as Autodesk.Revit.DB.View where the short type name would do. This makes the code noisy and uneven in style. It should read with plain type names, and its behaviour must stay exactly the same.

In the validation class, the placeable-view query filters the collector with OfClass(typeof(Autodesk.Revit.DB.View)) and casts to the same fully qualified type. Next to that, ViewSheet is already written bare. The view lookup by id also casts with `as Autodesk.Revit.DB.View` and throws "View {viewId} not found." when the cast gives null. The qualification adds no meaning here. Autodesk.Revit.DB is probably already imported, since ViewSheet resolves without a prefix. So I want to drop the prefix and write View, the same way the model-context tool and the enumerable check elsewhere are being cleaned up.

The one risk is name resolution. If another imported namespace also exposes a View type, the bare name becomes ambiguous and fails to compile, or binds to the wrong type. I need to check the usings in this file before deciding. If there is a clash, I would add a using alias for Autodesk.Revit.DB.View instead of keeping the long form inline. A clean build is the main check. Existing tests should still show that templates and sheets are excluded from placeable views and that an unknown view id gives the same exception message.